The generated controller and model files in the Financial area of ContractsManagement carry many using directives for namespaces that nothing in the file uses, and some are duplicated several times. This clutters the files, raises warnings, and makes it harder to see what each file really depends on. The unused directives should go, with behaviour and compilation staying the same.

This file imports Fenlalio.CommonLibrary.MvcLib.Filters, ViewElements.Attributes, ViewElements.Menus, ViewElements.ReportModel, Security and Execution, and I believe none of their types is referenced in the body. Sibling generated files have the same problem. One of them repeats Models.Wrappers six times. Others pull in whole AlneDex service, entity and Marketplace model namespaces that nothing touches. The cause is probably the generator emitting a fixed superset of imports. Fixing the template would stop this coming back, but for now I am trimming the files themselves, and the template still needs a look.

The risk is an extension method or attribute that only resolves through an import and looks unused. Examples are helper extensions over ViewElements or Expressions, and filter attributes placed on actions. So I keep Helpers, Expressions, TreeModel, Triggers, Widgets, STS and similar imports. The real test is that the solution builds cleanly with no new ambiguities or missing-type errors, and that the generated views and actions behave exactly as before.